The operator panel has several separate, overlapping definitions of the same controller command codes, the scanner modes and the volume levels. Command codes are defined in one place for the messages sent to the controller and again, under other names, for the scanning screen's function-key items. The panel should use the single shared set of names instead. Normal job scanning should be identified by the shared "no special mode" value. Nothing the operator sees or the controller receives should change. This matters because duplicate code tables can drift apart, and the panel is about to be driven end to end by tests.

Today the scanning screen tags each function-key item with a number in ScanSetting, taken from Send.Commands: SetBatchPause for end of batch, plus OmitPrint, OmitMultifeed and OmitPatch. The click handler reads the highlighted entry from m_groups.Entries and compares ScanSetting against those same constants, plus ElevatorDown, to decide which Send call to make. Separately, the message classes take their wire codes from CommandList.cmd_code. This leaves two tables describing overlapping controller commands under different names, such as ElevatorDown in one and CM_LOWER_ELEVATOR in the other. Nothing ties their values together.

I want everything to take its codes from CPUMessage. The wire messages switch to StartCmd, PauseCmd, LowerElevatorCmd, IncrementImageAddressCmd, CycleTransportCmd, ImageCalibrationCmd and UddsCalibrationCmd. On this screen, the items and the handler switch to EndOfBatchCmd, OmitPrintCmd, OmitMultiFeedCmd, OmitPatchCmd and LowerElevatorCmd. I could keep Send.Commands and alias it onto the shared values, but that still leaves two names per command. Since ScanSetting is only a tag that this same class writes and then reads back, the simplest fix is to move both sides to CPUMessage at once. The item builder and the dispatch must never disagree, and the four omit and end-of-batch values must stay distinct, or one key would fire another's command.

Scanner mode gets the same treatment. This screen and the other one that branches on mode both test for ScannerMode.Normal. Both should test for ScannerMode.None instead, in the constructor branch that builds the ItemScroll and subscribes to clicks, and in the group builder that sets the "SCANNING" title. The field default here is Undefined today. I'm setting it to None. That makes the default equal to the normal-scanning value. This is only harmless if the constructor always assigns m_scannerMode from its argument before anything reads it. The field's comment says the mode is fixed at construction, but I still need to check the constructor. Any other caller that passes Normal, or uses Undefined as a sentinel, also needs a look so nothing is left on the old members.

The volume screen is a rename only. VeryHigh, High, Medium, Normal, Low and Off become VERY_HIGH, HIGH, MEDIUM, NORMAL, LOW and OFF. Both the ScanSetting cast and the equality check that picks the Selected entry and the Highlight index change, so the six rows and their highlight positions stay the same. The order of entries does not change either. That matters here because the click handler indexes m_groups.Entries directly with HighlightedIndex, and the entries were filled in that same order.

The main risk is on the wire. Whatever numbers CPUMessage holds go straight into cmd_code through HostToNetworkOrder. If any of them differ from the CommandList values the controller expects, the panel would quietly send the wrong command. Before relying on the change, I need to compare each pair: start, pause, lower elevator, increment image address, cycle transport, image calibration and UDDS calibration.

A test harness is coming with this. It starts Form1 on its own UI thread and plays the controller over loopback, sending Init, accepting the panel's link and sending Idle. Tests built on it should pin down a few things. The scanning screen in None mode shows the item list with the end-of-batch and omit entries. Pressing end batch sends the end-of-batch message on every press, because IsSelectedEnabled is off. The omit items send their current Selected state. Lower elevator and the other messages arrive with the cmd_code and size_in_bytes the controller expects, in network byte order.